The game's scripts still carry the old "dalvevik" prefix on class names, in the splash damage behaviour and throughout the code it leans on: projectiles, stats, interfaces, shields, the server logger and the network controller. The project has moved to the "ctg" naming, so the leftover names are inconsistent and confusing to work with. Every class and every reference should use the new prefix, so the codebase reads uniformly and compiles against the renamed types. Gameplay must not change. Splash radius, damage, push force, faction checks, self-damage checks and debug logging all stay as they are.

The splash damage component is a MonoBehaviour that its owner sets up through SetSplashDamage, passing its interface object, a distance and a damage value. It records the owner's faction and transform, then reacts to colliders that come into range. For each one, any Rigidbody that carries a projectile component only gets pushed. Objects that have stats are tracked in a dictionary keyed by objectName, so each object is counted once. Damage only proceeds when the network controller reports that this client is the master, and then goes through faction, parent-name and creator-name checks. SendDamage handles shields, applies a push away from the splash centre (skipping "Station" and "Asteroid" tags) and sends damage. Every type in this chain is named with the dalvevik prefix, and so are the static calls: the server logger, the stats and interface lookups, and the master check.

The need here is naming, not behaviour. The project is renaming its whole family of classes from dalvevik to ctg. The projectile, collectible and ship component classes are being renamed alongside this file, and once they are, every dalvevik reference here stops compiling. So this file has to follow, and it has to do so in the same step, or the project won't build.

The plain approach is a mechanical rename inside the file. That covers the class declaration, which becomes ctgSplashDamage. It covers the parentInterface field and the SetSplashDamage parameter type, and the Dictionary<string, ctgStats> both where it is declared and where the null-guard re-creates it. It also covers the GetComponent<ctgProjectile> and GetComponent<ctgShield> lookups, ctgStats.GetObjectStats, ctgInterface.GetObjectInterface, ctgNetworkController.IsMaster and every ctgServer.Logger.Log call. I considered adding type aliases or thin wrapper classes under the old names, to soften the change. But the other files are renamed outright, with their local field names too (dalvevikAudio becomes ctgAudio, for example), so keeping two names would just add clutter. There are no local identifiers here with the prefix that need changing. Method names such as SetSplashDamage and SetSplashColor stay the same, so callers keep working once their own type references are updated.

Unity has a trap here. A MonoBehaviour's class name has to match its script file name, or Unity can't attach the component. The file needs renaming to match, and the .meta GUID must be kept so that prefabs referencing this component stay linked. The same goes for each renamed component. I also need to check for anything that looks up these types by string, because GetType().ToString() now reports "ctgSplashDamage" in log output. Any log filtering or prefab lookups keyed on the old names probably need a look. The tag strings "Projectile", "Station" and "Asteroid" are unrelated and stay as they are.

Everything else that refers to the splash class has to be renamed too, for instance any projectile code that creates a splash when splashDamage is non-zero. A project-wide search for "dalvevik" should come back empty once the rename is done, apart from anything deliberately kept.

For testing, the main check is that the project compiles. Beyond that, a play-mode check should confirm that a splash still damages an enemy inside the radius and does not damage a teammate, its parent or its creator. It should also confirm that projectiles caught in the blast are pushed but not counted as damaged objects, and that a non-master client applies no damage. A prefab with the splash component should still resolve the script after the rename, rather than showing a missing script.